The Technology Adoption Phase Diagram control no longer matches the shared presentation enums. It still uses old names for the zoom events and for the view mode that skips keyboard navigation. It should compile against the current names and keep the same zoom and navigation behaviour.

Right now the control only turns on keyboard navigation for the toolbar container when viewMode is not ObjectViewMode.ExportFull. Its event switch handles PresentationEventType.ZoomIn, ZoomOut and ZoomReset by calling _bg.Zoom.ZoomIn(), _bg.ZoomOut() and _bg.ResetZoom(). The shared enums have moved to a SystemAction_ naming for zoom: SystemAction_ZoomIn, SystemAction_ZoomOut and SystemAction_OriginalSize. The diagram, tree and matrix controls are being moved to the same names, so this control has to follow or it will not build.

I am only renaming references. Each case keeps its handler. The ZoomTo case stays as it is. I exclude keyboard navigation for ObjectViewMode.Print, which is the mode DiagramControl also uses. I should still check that Print is the right equivalent of ExportFull here. A test should send each SystemAction zoom event and check that needRedraw follows the matching _bg call. It should also check that no key navigation is set up in Print mode.